Two numerical routines misbehave in edge cases. With a tolerance of 0, RombergIntegrator should run until MaximumOrder and return an estimate that matches the last diagonal entry of its Tableau at the reported Order. Today the estimate, Tableau and Order can disagree. SmoothCubicSpline with smoothing parameter 1 should interpolate exactly like NaturalCubicSpline, even when the x points are unevenly spaced. When the smoothing parameter is estimated (NaN), the resulting curve should not depend on the unit of x.

For the Romberg integrator, a tolerance of 0 can never be met, so the order limit is the only thing that stops the loop. In that case RombergEstimate, Order and Tableau have to agree: the returned value should be Tableau[Order, Order]. I suspect the loop exit around MaximumOrder is off by one. Either the estimate comes from one row while Order points to another, or the last row is computed and never recorded. I need to check how Order is set on the path that runs out of orders. The fix belongs there, not in a special case for tolerance 0, because an ordinary tolerance that is never reached takes the same path. With constructor arguments (0.0, 6) and x² on [0, 1], the result should match 1/3 to 12 places, and the estimate should equal the tableau entry exactly.

For SmoothCubicSpline, p = 1 should weight the data term fully and give the natural interpolating spline. Evenly spaced points probably hide a spacing factor that is handled wrongly in the smoothing system. So the check has to use uneven x, such as 0, 1, 3, 4, 7, 8, and compare with NaturalCubicSpline at an interior point.

When p is estimated from the data, the default probably mixes spacing terms of different dimensions, so it changes when x is rescaled. The estimate should be built so that multiplying x by 10 and evaluating at 10 times the point gives the same value. I will check this to 8 places. The existing evenly spaced SmoothCubicSpline expectations with p = 0 and weights must still hold, so any change to the spacing terms must leave the even case unchanged.